When a round ends, the game-over routine leaves some of the level's timed effects running. After GameOver shows, the target panel can keep changing shape or colour, or keep shrinking, instead of staying white, still and at full scale. Separately, if a point and the last health are lost in the same frame, the final score shown on the game-over screen can miss that last point. Both should be fixed, and tests should cover both.

The end-of-round code in GameLogic already cancels the "Create", "CambiarVelocidad" and "CambiarColor" invokes. The other repeating effects, "CambiarForma", "CambiarColorYForma" and "ReducirTamaño", are scheduled elsewhere and are never cancelled. So after game over they probably keep firing, changing the panel sprite and colour and shrinking its scale. The simplest fix is to cancel those three by name next to the existing calls. A blanket CancelInvoke() would be shorter, but it could also stop invokes that game over itself relies on, so I'll list them explicitly. The final score is probably copied from the score text before that text is refreshed for a point earned in the same frame. Calling ActualizarPuntuacion() before the text is read should fix it. The nearby comment says Marcador.GuardarPuntuacion parses that text with int.Parse, so it has to stay digits only.

In the tests, the round-end case should drop 80 drops into the Quemador to finish the round. It should then note the panel sprite, wait 5 seconds, and assert that GameOver is active, the panel is white, the sprite is unchanged and the scale x is 40. The health case replaces Perder(). It taps wrongly 13 times to reach one health, then polls until there is at least one matching drop and at least two non-matching drops. Then it clicks one right drop and two wrong ones in a single Run, and expects GameOver to be active and PuntuacionFinal to read "000002".